In the radio-button label code of the query calc action, the local variable that holds the rebuilt label is named `str`. The same vague name appears in other editor actions, such as `str` for a file name and `obj` for atoms and bonds. These names make the code harder to read and review. Give them descriptive names without changing behaviour: the same labels, the same checked state, the same command dispatch.

Today each of the two RadioButton branches takes the text up to and including the first "(" with Substring and IndexOf. It then appends a suffix and assigns the result back to the button's Text. In the first branch the suffix is "SSSQUERY)" when arrow is null and "RSSQUERY)" otherwise, and the button is also checked. In the second branch the suffix is "RCG_SPECIFIC)" or "RXNCARTRIDGE)". The result lives in a local called `str`, which says nothing about what it holds. I rename it to `label` in both blocks, since each block declares its own, so the two never collide. I leave `text` as it is, because it already names the current Text of the button.

I keep this to a pure rename. I leave the IndexOf returning -1 case alone: the comment already notes that the prefix is then empty. I also leave the double casts of `comp` and the string concatenation untouched, because restructuring them is beyond this renaming work. The related renames in the other actions (`fileName`, `atom`, `bond`) follow the same idea. A test only needs to pin that the resulting labels, for example "Query (RSSQUERY)" when an arrow is present, and the checked state stay identical for both arrow and no-arrow cases.